Trade.exe does not start when the delivery declare URL in TradeConfig names a host without a port, for example a host name instead of an IP address. Loading the settings fails. Such URLs should load normally, leaving the address as configured.

In TradeConfig's loading code, the delivery address `addr` is used to build the "authIp:port urlIp:port" key for `AddressExtendConfig.GetExtendAddress`. The key is built by calling `addr.Address` and `addr.Port` with no check first. For a URL that names a host and gives no port, `addr` is probably null, so building the key throws. `Load` then fails and the application never starts. Resolving the host name to get an endpoint would be a bigger change, and it would make startup depend on name lookup. The alternate-address mapping only exists for IP:port pairs anyway.

So I'm adding a null guard at the lookup: when `addr` is null, `list` is null too. The existing `null != list && list.Count>0` check then skips the replacement. That replacement is the only other place that touches `addr`, so it is covered without further edits, and `DeliveryDeclareURL` keeps its configured value. The test rewrites the shipped TradeConfig to use a host-only delivery URL and asserts that `Load` returns a config. It restores the file afterwards.